The block in Obsalin that builds a preview string from FilterPhoneInitial is hard to read. It uses throwaway names like l, l1 and b, and an extra temporary variable inside the loop. It should be tidied so its intent is obvious to maintainers, with the resulting text unchanged.

Right now, when FilterPhoneInitial.Text is non-empty, the code splits it on CT.Current.PhoneInitialComma using StringSplitOptions.None. It then loops with a "+= 1" step, copies each piece into a temporary b, and adds prefix + b + CT.Current.PhoneInitialEnd to l1. Last, it joins l1 with ",-" into txt. This works, but the names say nothing. The loop also has clutter: a temporary that gets used once, and an unusual increment.

I only want to rename and simplify. The split pieces become initials, the built list becomes previews, and the loop uses i++ and indexes initials[i] directly. I am leaving the split options, separator, join string and concatenation order exactly as they are, so empty segments still produce entries the same way. I could collapse this into a LINQ Select, but that is more than a readability pass needs, and keeping the loop makes the equivalence easy to check. If a test exists, it should confirm that txt is unchanged for empty segments and for multiple segments.